The count of pending media uploads is meant for one submission, but today it counts pending media across every completed submission. That overstates the number for the submission in question. The count should cover only the media belonging to the given submission.

The query joins DataCollectorSubmissionMedia to DataCollectorSubmissionField and then to DataCollectorSubmission. It filters on m.IsDeleted = 0, m.SyncStatus = ? bound to 1, and s.Status = ? bound to DataCollectorSubmissionStatus.Completed, and returns the result through ExecuteScalarAsync<int>. Nothing in it ties the result to a single submission. Any completed submission with media in sync status 1 adds to the total, even though the method has a dataCollectorSubmissionLocalReferenceID in scope.

The fix is to add s.DataCollectorSubmissionLocalReferenceID = ? to the WHERE clause and bind dataCollectorSubmissionLocalReferenceID as the third argument, after 1 and Completed, so the positional placeholders still line up. Filtering in SQL is simpler than fetching rows and filtering in memory. The ORDER BY has no effect on a scalar count and can stay. Callers that relied on the global total probably need a look. A test should create two completed submissions that each have pending media and check that the count for one excludes the other's media.